When a remote measurement task handler reconnects after an earlier shutdown, the server connection check never runs again, because the timer it relies on was disposed during that shutdown. Reconnecting should bring connection monitoring back just as it works on the first connect.

Once the channels are set up and authentication is awaited, the connect path sets the interval of serverConnectionCheckerTimer to 1000 and calls Start on it. It reuses whatever timer instance the field already holds. If an earlier shutdown disposed that timer, starting it again probably throws or simply never fires, so CheckServerConnectionAsync is never called after a reconnect. I want each connect to own a working timer. So I dispose any timer still in the field and create a new one with a 1000 ms interval, AutoReset false and Enabled false. Then I hook Elapsed to CheckServerConnectionAsync and start it.

I keep AutoReset false because the existing comment says each successful check restarts the timer. The handler should look up the same field, so it keeps working with the new instance. The field's declaration probably still sets up its own timer and handler, and it is also used in the shutdown path. Both need a look so nothing is subscribed twice and no handler acts on a stale timer. A test should shut the handler down, connect again, and check that CheckServerConnectionAsync runs once more.